Several audio and UI scripts carry explicit casts that do nothing, such as casting a volume to float before dividing by 100f and casting null to Action when playing a sound. They clutter the code. Remove them without changing behaviour.

The volume helper divides resource.Volume by 100f and clamps the result with Mathf.Clamp01. The (float) cast is probably redundant because dividing by a float literal already promotes an integer Volume. That only holds if Volume is an int or a float. If it were a double, the quotient would be a double and Clamp01 would no longer accept it, so I need to check its declared type. The numbers must not move: 50 still gives 0.5, and anything above 100 still clamps to 1. The same kind of cast appears in the scroll code, where stepSlide is multiplied by curSlideIndex. That is probably fine as long as stepSlide is a float.

The (Action)null arguments to AudioManager.Instance.PlaySound are the riskier part. The cast may be what picks one overload over another. If PlaySound has another overload whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different method. I need to look at every PlaySound signature before I drop the cast, both in the system-voice path and in the voice path. A test should pin down the volume mapping at 0, 50 and above 100. It should also check that both voice paths still stop the previous voice and play the new sound id through the same overload.